Pause-menu labels whose localisation key is left blank in the inspector are not translated. The inspector saves a blank key as an empty string, not null, so the fallback to the label's own text never applies. Blank keys should behave like unset ones, using the label text as the key.

In Start, nGUI_Select_Language_Pause gets the UILabel and, only when Key is null, copies thisLabel.text into Key. Then it loads English or Russian based on PlayerPrefs "Language". The trouble is that a string field left blank in the inspector is stored as "", not null. So Key stays empty, the label is looked up under an empty key, and it keeps its untranslated text. The fix is to treat null and empty the same with string.IsNullOrEmpty. I am not trimming whitespace, because a key made only of spaces is odd, and deciding what it means is a separate question. I also update the comment to say "null or empty".

The test should set Key on PausePanel/Exit to "", which is how the inspector saves it. After switching language and opening the pause menu with Escape, it should check that the label reads "В меню". Resume should still translate as before.